Computing graph scales currently requires passing left and vertical margin values on every call, even when a graph has no margins. I want to call the scale routine with just the graph setting and the drawing room's width and height, with the margins treated as zero.

Right now SetDrawingScales in MODgraphs takes five required ByRef parameters: the GraphSetting, MyWidth, MyHeight, XspL and Ysp. Any caller without margins still has to pass two zeros for them. Some new call sites probably fit that case. The new GraphSetting structure wrapper is not one of them, since it always passes all four numbers. I'll make XspL and Ysp Optional with a default of 0. That way every existing call with five arguments compiles and behaves exactly as before.

I'm keeping them ByRef rather than switching to ByVal, so current callers see no change in semantics. An overload would work too, but it would mean a second entry point to keep in step with the first. The optional defaults keep a single body. I still need to look at whether the body relies on the margins being non-zero, for example by dividing by them. A test should check that a call with only the first three arguments gives the same ScaleX and ScaleY as passing 0 and 0 explicitly.